The font settings dialog doesn't work when it opens for a field. Inside the dialog class, the bare Left and Right calls used to split a stored size such as "12pt" or "5mm" into a number and a unit pick up the form's own Left and Right position properties instead of the string functions. The code then doesn't build, or at best can't read the size. Every field on the shelf-tag and price-tag forms should load its size into the number box and its unit into the unit selector correctly, with unchanged behaviour.

Each case of the dialog's initialisation does the same thing. It reads the stored size text from a label on frmTanafuda (header, hinban, hinmei, kingaku, tax, alt, Y mark) or frmNefuda (lblCFontSize_0 through _4). It takes everything but the last two characters, converts that with CDec into NUDFontSize.Value, and checks whether the last two characters are "mm" to set cmbTani.Text to "mm", and otherwise to "pt". The intent is plain VB string slicing with Left and Right.

The problem is name resolution. dlgFont is a Form, and inside it the unqualified names Left and Right bind to the inherited Control.Left and Control.Right integer properties before any imported module function is considered. A call like Left(w_size, Len(w_size) - 2) then tries to apply arguments to an Integer, which is not the string function at all. So these lines don't do what they say, and the file probably doesn't compile as written.

The fix I want is to qualify each call as Strings.Left and Strings.Right so they bind to the Microsoft.VisualBasic string functions explicitly. I could rewrite them with Substring and EndsWith, but those behave differently at the edges. Substring throws when the length exceeds the string, and EndsWith is culture-sensitive by default. Strings.Right simply returns the whole string when it is shorter than two characters. Qualifying keeps the semantics the surrounding code was written against, and it is the smallest change. An Imports alias would also work, but it hides the fix away from the call sites and is easier to break later.

I leave the edge-case behaviour alone and only note it. The existing comment says NumericUpDown keeps its default 0 to 100 range, so a stored size above 100 throws on assignment. Qualifying the call does not touch that. If a size label ever holds fewer than two characters, Len(w_size) - 2 goes negative and Strings.Left will throw on the negative length. That needs a separate look rather than being folded in here. The "any suffix other than mm is treated as points" comment still describes the behaviour exactly, because the comparison stays an exact match against "mm".

Every case in the Select needs the same treatment: the seven frmTanafuda fields and the five frmNefuda fields, twelve places in all, each with one Left and one Right. Missing one would leave that branch broken while the others work. Other forms in the project that slice strings with bare Left or Right inside a Form class probably have the same problem and still need a look. Modules and non-control classes don't, since they have no competing property.

A test should open the dialog for each field with a size like "12pt" and check that NUDFontSize shows 12 and cmbTani shows "pt". It should do the same with "5mm" and check for "mm". A value with an unrecognised two-letter suffix should fall back to "pt". It should also pin down that a fractional size such as "10.5pt" round-trips through CDec into the numeric box without losing the fraction, and that the number part is taken correctly when the label text has exactly the unit plus digits.